The radius of the ring that collected stars ride on around the moon is hard-coded. Designers want to tune it per prefab in the Unity Inspector without editing code, as they already can with the star's other settings, such as its hit distance.

Right now Star uses a private const RingRadius of 0.8 when a collected star is parented to the moon. There it is placed at a random angle on a circle of that radius around the moon's position. The star's other tunables, like hitDistance, are already serialized private fields, so this one stands out. Player has the same kind of const for its arrive distance, and FauxGravityBody has one for its surface tolerance, and those are becoming serialized fields too. I'm making the ring radius a serialized private field, ringRadius, with the same 0.8 default. That keeps it hidden from other scripts but lets it be set in the Inspector.

The one use, in the collection code, just switches to the field. Existing prefabs and scene instances will probably pick up 0.8 because the field is new, but I still need to check that none need a different value. A check should confirm that a collected star lands at ringRadius from the moon's centre and that a value changed in the Inspector takes effect.